The ZENVOFEN views and windows carry many unused or stale `using` directives and a few unused private fields. They add noise, produce compiler warnings and hide the real dependencies. Each file should keep only the imports and members it actually uses, and behaviour should stay unchanged.

This file's namespace block imports several namespaces that nothing in it refers to: MAMPPRO.Services, MAMPPRO.Extensions, MAMPPRO.Setup, MAMPCore.Interfaces.Factory and MAMPCore.Interfaces.ViewModels, plus ZENVOFEN.Extensions, IPC, Navigation and Setup. I plan to drop only these and keep MAMPCore, Interfaces, Model, Settings, Utility, Properties, the two Utility namespaces, Windows and Infrastructure.Services. The same cleanup runs across sibling files. That includes fields such as `data` and `clone` that are never read. In two files a `using` of MAMPCore.Utility.ServiceHelper probably names a type rather than a namespace, so it becomes `using static` there.

The risk is quiet overload or extension-method resolution. An extension method or type might resolve through one of the removed namespaces, or an ambiguous name might now bind elsewhere. A plain rebuild of the whole solution with no new errors is the main check. I'll also run the views I touch to confirm they still bind and behave the same.